On a desktop (neither Android nor iPhone), sharing a game result to Twitter still takes the Android route and fires a com.twitter.android intent. Sharing should pick the implementation that fits the running platform, so that on a desktop the Twitter button opens nothing. The sharing test should pin this down and also cover a Facebook message shared while watching a game.

At present the sharing test expects ClickResultTwitter to produce an opened entry that starts with "intent com.twitter.android text/plain". That matches TwitterPlugin.Plugin(), which always builds TwitterPluginOnAndroid no matter what platform is running. I am changing Plugin() to choose by Application.platform: TwitterPluginOnIOS on IPhonePlayer, TwitterPluginOnAndroid on Android, and TwitterPluginDummy everywhere else. SystemDataPlugin.Awake gets the same three-way choice. This puts the platform decision in one place instead of leaving each call site to guard against Android calls.

In the test, after the mail link, the Twitter click on a desktop has to add nothing. So I assert that EngineHost.Opened still holds exactly one entry, the mailto link. I also add a Facebook case while watching a game. It starts the game with Mode=2, waits for the SNS button, taps it, sets the message "Checkmate" with no link, and taps SNSPopup/FacebookButton. It then waits up to 5 for the opened entry to equal facebook share, two spaces, then "Checkmate" in quotes. That pins down that a message without a link is still shared, just without one.